On the delivery method management page in the admin area, the delete link for each row is supposed to ask "你确定要删除吗？" before removing the method. Right now the prompt is broken, so a single stray click can delete a delivery method with no warning. It should always ask for confirmation first.

The row markup builds the delete anchor with the handler written as onclick='return isAlert('你确定要删除吗？');'. The attribute is delimited by single quotes, and the message inside also uses single quotes, so the browser ends the attribute value right after "return isAlert(". The handler is a syntax error, nothing gets returned, and the link goes straight to Delivery_Manage.aspx?delid=…&action=del. Whether isAlert is even defined on this page still needs a look. I would switch to the built-in confirm rather than depend on it.

The fix is to wrap the onclick value in escaped double quotes so the single-quoted message stays inside it, and to call confirm. The href, the edit link and the id formatting through GetStringToInt32 stay as they are. The else branch for non-positive ids is unaffected. In the existing delivery test, after adding a method I will fetch the manage page once and assert the exact delete anchor for the new id, including the double-quoted confirm handler.